In the endless BINBOX block, the attribute at index 334 never refreshes when the selection it depends on changes, while its neighbours at 332 and 336 do. Its displayed value goes stale after the user changes the selection. It should update like the other row attributes.

In the Endless__BINBOX__sid1__Endless24 setup, attr[332], attr[334] and attr[336] are set up the same way. Each gets a ValueNothing expression, the node at 322 as its EndlessParent, and zero decimals. Attributes 332 and 336 also register an observer, AttrRefWithSelection(352, 46, 2, 7), so they re-evaluate when that referenced selection changes. Attribute 334 has no observer, so nothing tells it to recompute. That gap is the cause of the stale value. The pattern on either side shows it is an omission and not a deliberate difference.

The fix is to give 334 the same observer with the same arguments, right after its setExpr line, matching its siblings. I'm not adding a shared helper that loops over the three, because every other attribute in this block is wired explicitly and a one-off loop would stand out. It is still worth checking whether other attributes under node 322 lack an observer too. A test should change the selection referenced at 352 and assert that attr[334] re-evaluates, just as 332 and 336 do.